Many small methods and property getters in the reflection wrapper class compute a value into a local variable and then return that local on the next line. Examples are the field, property and method lookups, the fields/properties/methods collections, type creation and the string helpers. The extra temporaries add noise, make the file longer, and set off the "unnecessary local before return" style warnings. I want these methods to return the expression directly. Every method must keep exactly the same behaviour, arguments and results, so callers see no difference, and the file should read more cleanly.

Right now a long run of trivial members in this reflection class do the same thing. They call an overload or constructor, store the result in a local such as spf, spp, m, fields, SpcfProperties, methods, sc, iFace, toReturn, val or str, and return that local at once. The local is never read again, changed or checked. It only adds a line and a name. Some of these names are also oddly cased, like SpcfProperties, which looks like the type name and makes reading harder.

Nothing is broken here; it's a readability and consistency issue. The fix is mechanical. In each case I swap the declaration and the return for one return of the same expression. I leave the expressions exactly as they are: the same overload, the same boolean flags in the same order, the same use or omission of this., and the same constructor arguments. For example, GetDeclaredField still calls GetField(name, false, true). GetAncestorPropertyWithPrivateAccessor still calls GetPropertyInHierarchy(name, true, false, true, true). The interface lookup still wraps whatever mEncapsulatedType.GetInterface(name) returns, including null, in a new SpcfClassImpl. The comment there says a missing interface gives a wrapper around null, so that meaning has to survive, and it does.

I considered going further and turning these into expression-bodied members. I'm not doing that, because it depends on the language version the project targets, which I would have to check. It would also change the layout of the whole file instead of just removing noise. I'm also not merging overloads or changing flag arguments into named parameters. That would be a real API-shaped edit, not a cleanup.

There are a few cases to watch. In CreateInstance-style helpers, SpcfParamValidator.CheckIsNotNull runs first and the local SpcfClass cls is still needed. Only the final temporary goes away, and the validation stays in the same order. In the ElementType getter, the null check on mEncapsulatedType still runs before mElementType is returned. The Superclass getter keeps its early return of null when there is no super type. Only the wrapping at the end goes straight into the return. A few return types were implicitly converted through the local's declared type, such as SpcfClassImpl assigned to SpcfClass, or object from CreateInstanceOfEncapsulatedClass. Returning directly gives the same conversion against the method's declared return type, so overload resolution and behaviour stay the same. The ToArray calls at the end of the inherited-property and inherited-method gatherers return the same arrays.

No other file needs to change. Signatures, visibility and override relationships stay as they are, so derived classes and callers are unaffected. I should still confirm the build is clean and that no analyzer rule relied on these locals.

Tests can't see this cleanup, so they should pin down the current behaviour instead of anything new. The existing reflection tests should pass without edits. If coverage is thin, I'd add checks that GetField and GetDeclaredField differ on inherited fields. I'd also check that GetProperty and GetDeclaredProperty behave as before, that GetInterface with an unknown name returns a non-null wrapper, and that Superclass is null for a type with no base type. Those would show that no flag or argument was changed by accident during the rewrite.